Every screen that calls the web service hardcodes its own full host address, and the hosts differ from screen to screen. Pointing the app at another backend, for example a local one, means editing each call by hand. One configurable base address should serve all API calls.

Right now the player-list call in this view model builds its URL from a literal host string, then appends "/api/Content/ListPlayers" and the query parameters for position, country, player name, league, language, last record, version and old value. The other view models and forms do the same thing, each with a hardcoded host, though several of them share the same one. Because the base address is copied into every call site, it cannot be changed in one place. I want each call to start from a shared UtilsAPI.apilocal in TornMentEdition.Helpers. Each caller keeps its own path and query. A per-file constant would still leave the address scattered across files, so it does not solve the problem.

For this to work, apilocal must not end with a slash. Every path I join to it already begins with "/api/...". The query strings themselves stay exactly as they are, including the odd space in "_LastRecord= ", so the only thing that changes is the host. Each touched file needs the new using directive, and the remaining files still need to be checked for literal hosts. A test should confirm that the built URL equals apilocal followed by the expected path and query.